At runtime, clicking a SilverButton can fire its click handling more than once. The button attaches its click handler both at setup and again whenever it loads, so a single click can submit twice or more. Each click should be handled exactly once.

Right now the click hookup lives in two places, and both are guarded by EnvironmentState == SilverEnvironmentState.Runtime. One is around line 73, where the comment explains that clicks in the designer must never submit. The other is OnSilverButtonLoaded. Each does a plain `TypedContent.Click += OnButtonClick`. If both run, OnButtonClick gets subscribed twice. If Loaded fires again, for example after the control is removed from the visual tree and added back, it stacks more subscriptions. Every stacked copy runs on a single click, so OnButtonClick probably does its work once per copy.

The simplest fix is to unsubscribe right before subscribing in both places. Removing a delegate that is not attached does nothing. The handler compares equal because it wraps the same instance method, so the pair stays idempotent. A tracking boolean would also work, but it adds state that must stay in sync if TypedContent is ever replaced. The Runtime guard stays as it is, so the designer still gets no handler. A test should raise Loaded several times, then click once, and assert that OnButtonClick's effect happens exactly once.